The MIDI conversion code has misspelled identifiers that make it harder to read and search. The public method on SmfWriter that collects the voice tracks is spelled "SetNormalTack" where "Track" is meant. The tempo struct's position field is "postTick", while everything else in the library uses "posTick". Several locals are also misspelled or misleading, for example "Condactor", and a time-signature byte array is named as if it held a tempo header. Callers should be able to use the correctly spelled method name SetNormalTrack and field name posTick. The MIDI bytes that get written must not change.

SmfWriter fills two buffers. SetNormalTack writes each voice track into _MsNTrack. SaveMidi then writes the header and a conductor track into the output stream. The conductor track gets a "Conductor" name event, then one tempo event per TempoTag, and an eight-byte time-signature event goes out right after the first tempo. The class doc comment says the method must run before SaveMidi, and the only caller I know of does call it before SaveMidi.

Nothing here is broken at runtime. The problem is the names. "SetNormalTack" is a typo in a public method. TempoTag.postTick doesn't match the "posTick" name that the XML reader uses for the same idea elsewhere in the same file, where it fills mp.posTick and reads the "posTick" element. "trackSizd" and "msCondactor" are plain misspellings. Worst is "TempoHeader": it holds the 0xFF 0x58 meta event, which is a time signature, not a tempo, and the comment above it already says so. That mismatch is enough to mislead someone working in the conductor code.

I could keep the old method name as an obsolete forwarder so outside callers keep compiling. But the callers I know of are inside the library, and the library owns the struct too. So a clean rename of SetNormalTrack and posTick seems better than carrying a shim. If external code calls SetNormalTack or reads postTick, it will break at compile time, which at least makes the problem obvious. That is still worth a check before release. For the locals I choose names that describe what they hold: trackLength for the int, since the existing trackSize byte array keeps its name; msConductor; and TimeSignature for the byte array.

Beyond this file, three other places need the same update: the field declaration in the TempoTag struct, the call site that invokes SetNormalTack followed by SaveMidi, and the tempo parser that assigns tempo.postTick. The parser also has a loop variable "elementist" that I'm renaming to partElement while I'm there. In the VPR2VSQX4 worker, CopyvVociceTableOrignal, its call site, and the nearby "creat vociceTable" comments have the same kind of problem, as does the loop local Work_Cur_ControllEvents, so I'm fixing those in the same pass. Every rename has to be applied everywhere the name is used. A missed use fails to compile, so the compiler will catch it, and reflection or serialization by name is the only thing to look for afterwards.

Edge cases: none of this should change behaviour. Branch conditions, delta calculations, the first-tempo test (i == 0), the Hex/Parse round trip for the track length, and the byte reversal on little-endian machines all stay exactly as they are. The one thing to watch is that preTick is still updated from the renamed field on every loop pass, so deltas between tempos stay relative.

For testing, I want a byte-for-byte comparison of SaveMidi output before and after on a sample VSQX with more than one tempo change. That checks that the conductor track still has exactly one time-signature event, placed after the first tempo, and that the MTrk length fields are unchanged. A small unit test that builds an SmfWriter, calls SetNormalTrack and then SaveMidi, and checks that the file exists also fixes the public name in place.